The shared HTTP post helper has been reworked, and the AuktionNG synchronizer no longer lines up with it. The synchronizer still uses the helper's old event delegate, its old way of setting post content, its old log-content field and its old post-type names. It needs to follow the reworked helper so that item upload, stock update, set-inactive and delete all keep working against the AuktionNG items endpoint. The API token in the request URL must still be half-masked before anything is written to the log file.

Today `SubmitContent` builds an `HttpPostSubmitter` and subscribes `httpPostSubmitter_BeforeWriteLogToFile` through the helper's own `BeforeWriteLogToFileHandler` delegate. It passes the name/value content in with `SetPostKeys(x_Content)` and then calls `Submit(url)`, wrapping the response string in an `AuktionNGResponse`. The log hook checks that `ResolvedSynchronizer` and its `ApiToken` are non-null. It then rewrites `e.m_LogContent` through `ReplaceHalfTokenWithStars`. The public operations pick a post type: `UploadItem` uses `ItemPost`, `UpdateStock` and `SetItemInactive` use `ItemPut`, and `DeleteItem` uses `ItemDelete`. The URL builder switches on those same values, and every branch returns the same items URL with token and application id.

The helper now exposes a different surface. The event is a standard `EventHandler<T>` over an event-args class nested in `HttpPostSubmitter`. Post content is assigned through a property rather than a setter method. The log text is a property instead of a public field. The post-type enum is named after HTTP verbs instead of item actions. The member names this file has to use are fixed by the helper: `BeforeWriteLogToFileEventArgs`, `PostItems`, `LogText`, and the enum values `Post`, `PUT` and `DELETE`. The mixed casing of those enum values is unclear, but I take them as they are defined rather than renaming anything in the helper from here.

I could ask for old-name aliases or a legacy delegate in the helper to keep this file untouched. That would leave two vocabularies for the same thing and would make the old field-style access to log content live on. It is cleaner to move this caller to the new names. The mapping is one-to-one: `ItemPost` becomes `Post`, `ItemPut` becomes `PUT`, and `ItemDelete` becomes `DELETE`. I need to keep that consistent both where the operations choose a type and in the URL switch. A mismatch would drop into the switch's `default` branch instead of producing a URL.

The token masking is the part I most need to preserve. The hook only works if the helper reads the args' text back after raising the event and writes that value, not its own copy. I still need to confirm in the reworked helper that `LogText` is settable and that its value is what reaches the file. The handler's parameter list also has to match `EventHandler<HttpPostSubmitter.BeforeWriteLogToFileEventArgs>`, meaning a sender object and those args. I need to check the method signature so it compiles with the new subscription. The null guards on `ResolvedSynchronizer` and `ApiToken` stay as they are.

I also need to look at whether the reworked helper still turns each enum value into the same HTTP verb as before: POST for upload, PUT for stock and inactive updates, DELETE for removal. The AuktionNG API depends on the verb, and the URL is identical for all three. Any other synchronizer that uses `HttpPostSubmitter` probably needs the same adjustments, so I should search the project for the old member names.

Tests should pin down four things. Each public operation must send the expected verb to the items URL. Content given to `SubmitContent` must arrive as the posted form items. The text written to the log must contain the half-starred token rather than the full one. When `ResolvedSynchronizer` or its token is null, the hook must leave the log text unchanged and must not throw.